The main menu's close button quits the app at once, with no confirmation, while the back key first asks "Are you sure?". Players can leave by accident. The close button should open the same confirmation screen, so quitting always needs an explicit "Yes".

Right now ButtonClose is built with Host.MakeButton pointing at the escape component's "ExitApplication". A tap exits straight away and skips the AreYouSure menu that the back-key path shows. That confirmation flow already exists: pressing back on the main menu opens Canvas/AreYouSure, and "Yes" there leads to the exit ad. So I don't need a second quit path, and I won't add a confirm step inside ExitApplication either. I will keep a reference to the close button and wire it with the same Show helper the other menu buttons use. It opens areYouSure and sets the escape state to "exit", so back or "No" from there behaves as it does when the screen is reached by the back key.

The tests need to match. After two backs, Canvas/AreYouSure should be up and LoadAds EXIT should have been called exactly once. StartShowAds EXIT should only come after a click on Yes. The escape-steps table can then treat "exit" / Canvas/AreYouSure as an ordinary step. It no longer needs to force the menu open through MenuManager.ShowMenu and set StateToEscape by hand.